Ticking the checkbox in column 11 of the grid sometimes does not fill in the remaining quantities (sold minus shipped) for that row. This happens when the current cell is no longer that checkbox when the grid reports the change. Every tick should fill the quantities.

Right now DGV_Changed only acts on column 11 when DGV.CurrentCell is that row's cell 11. This guard was added because Mono raises CellValueChanged during Rows.Add, and it only lets a click count. But a checkbox value is often committed after focus has moved on, for example when the user ticks and then clicks another row. By then CurrentCell points somewhere else, so the change is dropped and the row keeps its old quantities. A tick made from code while CurrentCell is elsewhere is ignored the same way.

I am going back to a plain check on column 11. The existing test that r.Cells(11).Value is True already stops unticked rows from filling. The risk is the Mono Rows.Add case. I still need to check whether any Rows.Add call puts True into column 11, because then loading would fill quantities the user never asked for. A test should tick column 11 and then click a different row, and expect the fill. A second test should load rows and expect no fill.